The visualisation handler's event-kind constants sit under a member called Fd on the Cmpvisuhandler globals. That name says nothing about what it holds. Trace, tooltip, bounds and control code all compare against it. Callers should reach these constants under a name that says they are event kinds.

In the trace element, the input handler checks whether the event's ajk equals Cmpvisuhandler.Fd.akj. If so, it saves hnj into hnk as a deep copy before taking the new position, then computes the update rectangle through Visuelembase.Bv. Many other places read the same holder. These include tooltip checks on akp, the default Source of akf in the event's __init, the bve source check, the ala version threshold in several bounds calculations, and the bvf drag start. Fd tells a reader nothing, so I am exposing the holder on the global context's __Cmpvisuhandler as EventKind, typed as cmpvisuhandler.EventKind.

This is a rename only. Every comparison keeps its operator and the same member (akj, akp, ala and so on). Behaviour should not change. I also have to update every reference to Fd across the project, including files I haven't opened yet, or the build breaks. One comment in a bounds file still says "Fd.ala", which I'll want to reword. A test should pin down that an akj event still copies hnj into hnk before the rectangle is updated, and that other kinds leave hnk alone.